The alert configuration screen refers to session, layout and text helpers that it does not define, so it cannot be built or opened. It should work against the program's single company connection, the current company, the logged-in user and the main window. It should show the scan time as 24-hour hours and minutes, and show the saved mail password as the user typed it. Each user's layout should be kept per company. This matters because alert settings cannot be viewed or changed until the screen works.

The screen's existing code reads Conn, strCompanyID, UserGlb, AdminConsoleGlb and TABLE_NAME. It also uses a display format gc_dtefmdisplay, calls DecryptText on the stored password, and calls SetUserFormLayoutByRowState and GetUserFormLayoutByRowState to keep and apply its layout. None of these resolve inside the class. The program already has what they should mean: g_DbConnection, g_CompanyID, g_CurrentUser, g_MainForm and gLayoutPadding. For the layout it has UserLayoutFile.Save and UserLayoutFile.Restore. TABLE_NAME is an unclear name for a padding value, but the code uses it where the layout upgrade padding goes, so it returns gLayoutPadding.

I could rewrite every reference in the form to use the globals directly. Instead I add a private region that maps the names the screen reads onto the shared session, the same way the alert event and address book screens handle their own names. This leaves the form's logic untouched and keeps each name private to this screen. The properties are read-only getters, so they always reflect the current session rather than a copy taken when the form opens. The scan time format is "HH:mm", which is 24-hour. DecryptText creates a clsEncode_Decode and calls Decode, which should be the reverse of the encoding used when clsAlertConfiguration saves the password. I still need to confirm that, and also check what Decode does with an empty or missing value, because a new company may have no mail password stored yet.

A test should open the screen for a user and company and check three things. Encoding a password and then decoding it through DecryptText should give back the original text. The scan time should display as 24-hour time. Saving a layout and opening the screen again should restore it for that user and company only, and GetUserFormLayoutByRowState should return False when no layout has been saved.